Across the ViewModels, list and combo-box item models are filled with explicit `(int)` casts on ids of groups, subgroups and device events, even where no conversion is needed. Other places carry similar redundant casts. Remove them so the code reads cleanly and compiler/analyzer warnings go away.

When this file builds `GroupExpanderListItemModel` entries for monitoring event groups and subgroups, it writes `Id = (int)monitoringEventGroup.Id` and `Id = (int)subGroup.Id`. It does the same for the `ComboBoxMonitoringItemModel` built from `monitoringEvent.DeviceEvent.Id`. The casts are probably redundant because these ids already convert to the item models' `Id` property without one. So the casts are noise that the analyzer flags, and they hide the real types. I want to drop each cast and leave the `Text`, `Info`, `ExtraData` and visibility assignments as they are.

I am not changing the type of any `Id` property or introducing a conversion helper. The point is only to stop stating a conversion the compiler does not need. The same pattern appears in sibling ViewModels, and I am cleaning those too, including the `Id + 1` expression and the redundant `ICloneable` and `GetParam<T>` casts. There is no runtime behaviour to test. The check is that the build succeeds with no new warnings. If any cast turns out to be narrowing, the build breaks, and I keep that cast.